Files in a sibling folder whose name merely starts with a protected, root or approved folder's name (C:\Data versus C:\DataOld) are treated as inside it and accessed under that folder's impersonation account. Paths with ".." segments can also be classified wrongly. Only the folder itself and paths genuinely inside it should match.

Today ProtectedFolderOperations.GetImpersonationAccount, and the account choice against ResolvedRootFolder and ResolvedApprovedFolder, all use a plain case-insensitive StartsWith on the raw strings. There is no separator boundary, so C:\DataOld\a.xml matches C:\Data. Nothing resolves relative segments either, so a path like C:\Data\..\Other\a.xml still matches C:\Data even though it points outside it. The secured-root check in the shared code has the same prefix problem and needs the same boundary rule.

Since several subclasses repeat this test, I'll put one protected static helper on the base class and call it from each. It runs both paths through Path.GetFullPath, trims any trailing separator from the folder, then accepts either an exact match or a prefix of the folder plus DirectorySeparatorChar, case ignored. Trimming means a folder configured with a trailing slash still works, and the folder path itself still counts. Tests should cover a sibling name sharing the prefix, a trailing slash on the folder, the folder itself, a differently cased path, and a ".." path that leaves the folder. Whether GetFullPath can throw on malformed input from callers probably deserves a look.